The question dialog shows the wrong text for two of its types. A Save question shows the Cancel title and message, and a Cancel question shows the save-position title and message. Users get asked the opposite of what will happen, which can lead them to lose or keep changes by mistake. Each type should show its own texts.

In the switch on DialogQuestionType, the Save case assigns Dialog_Question_Cancel_Title and Dialog_Question_Cancel_Message. The Cancel case assigns Dialog_Question_SavePosition_Title and Dialog_Question_SavePosition_Message. A comment above the cases describes this cross-over as if it were intended, but nothing justifies it. The other cases, such as Activate, Accept and Discard, each use their own resources, so the swap is the outlier. I'll point Save at the SavePosition strings and Cancel at the Cancel strings, and drop the misleading comment.

I could instead swap the string contents in the resource files. That would leave the resource names contradicting their text, and it would break any other place that reads those resources directly, so fixing the mapping is better. Before changing it, I still need to check whether any caller chose the "wrong" type on purpose to get the swapped text, because this fix would flip what those callers show. A test should check that each DialogQuestionType resolves to the title and message resource pair with the matching name, Save and Cancel in particular.